When printing on Mono to a real printer (not preview), several print paths in the arrow-wrap printing code set the graphics translate factor with a hard-coded 0.72. The ammonia pipe marking code also uses 0.72 while applying its extra page offset with MonoSupport.TranslateCorrection. Every Mono print path should draw from one shared correction value. Then it cannot drift between call sites, and retuning it for Mono printers means changing it in one place only.

Today each PrintPage-style handler in this file checks MonoSupport.IsRunningOnMono and !m_IsPreview, then calls e.Graphics.SetTranslateFactor(0.72f) before calling DrawArrowWrap. That covers the page-bounds path and both the length-by-width and width-by-length rectangle paths. Inside the drawing routine, the translation goes through g.GetTranslateFactor(), so rect.X and rect.Y are scaled by whatever was set. The ammonia pipe marking handler mixes the literal 0.72f with MonoSupport.TranslateCorrection, which already exists. So the same correction is spelled two ways, and nothing keeps the literals in line with the constant. I want every SetTranslateFactor call to use MonoSupport.TranslateCorrection. Adding a local constant in this file would still leave a second source of truth, so I am not doing that.

I am probably assuming TranslateCorrection currently equals 0.72. I still need to check its definition, because if it differs, this change alters the printed offsets on Mono and is no longer a pure cleanup. The preview and non-Mono branches stay untouched. I should also update the comment above the TranslateTransform in the drawing routine so it names the shared value and not the old literal. A test, or at least a manual check on Mono, should confirm that a non-preview print gives a translate factor equal to MonoSupport.TranslateCorrection and the same wrap placement as before. It should also confirm that preview still uses the default factor.